The control extender that marks required labels is harder to maintain than it should be. It keeps a control's saved font and saved colour in two separate lookups that must always be added to and removed from together. It also stores NeverResize and CanBeNegative values that nothing ever reads, so every screen's controls are kept in those lookups for nothing. I'd like the extender trimmed so each required control's saved appearance is kept as one unit, and the unused settings are accepted without being stored. Behaviour for screens and designer code must not change.

Today SetRequired, when marking a control, saves ctl.Font into _requiredFonts and ctl.ForeColor into _requiredColors. It then makes the font bold and the colour DarkRed. When unmarking, it restores both values and removes the control from both dictionaries. GetRequired and the early-return guard only check _requiredFonts. So the two dictionaries are treated as one record, and the code relies on them never drifting apart. Nothing enforces that. A future edit that touches one and forgets the other would make unmarking throw or restore a stale value.

The simplest fix is one dictionary keyed by control, whose value is a tuple holding both the font and the forecolor. Marking adds a single entry. Unmarking reads both fields back and removes a single entry. The guard and GetRequired check the same key set they always did. A small private class would work too, but a named tuple says the same thing with less code, and nothing outside the class ever sees it. I'm keeping the guard exactly as it is. Marking an already-marked control, or unmarking an unmarked one, still returns early. A second mark therefore never overwrites the saved original font with the bold one.

_neverResize and _canBeNegative are private, and nothing in the class reads them. SetNeverResize and SetCanBeNegative only write into them. The designer-generated code of the screens probably still calls these setters, so the methods have to stay with their current signatures. Their bodies can simply be empty. That also stops the extender holding references to every control those calls mention. I'll add a short comment saying the calls come from designer code and have no effect here, so nobody wonders later why empty methods exist. The ProvideProperty attribute only advertises Required, so dropping the storage doesn't change what the designer offers.

The integer-length and value-type settings really are used, through HookTextBox and the key-press handler that CleanUp detaches. Their dictionaries stay as they are. The XML doc comments on the class and its methods mostly restate what the code plainly does. I'm dropping them as part of the same tidy-up, in line with the other trimming going on in this area.

Nothing outside the class should need to change, because every public member keeps its name and signature. Still, I'll build the whole solution to confirm that nothing used these members differently from how I expect. That includes designer code that might call getters I'm not expecting.

A test should cover a full round trip. Mark a label as required, check that its font is bold and its colour is DarkRed, then unmark it and check that the original Font object and ForeColor come back. It should also check that marking twice followed by one unmark still restores the original, not the bold font. Unmarking a control that was never marked should do nothing and not throw. GetRequired should report True and False correctly around those calls. Finally, calling SetNeverResize and SetCanBeNegative with either value should not throw and should have no effect on the control.